The evaporator fan-coil DDC 470V 2.0.2 protocol class should produce its daily Excel report and read the controller's run status the way the sibling versions do. Today it has no values of its own for the report's row layout, font and column sizes, print top margin, or the status register, so it cannot yield that report or run state.

The class's report and status code probably refers to layout and register names that are not defined in this class. That would explain why it cannot build or run. I want to give it its own private values that match what the sibling versions write. The item labels go on sheet row 5, with the controller name one row above, setting/measure one row below, and records from row 7. Labels use font 10 and label columns are 15 wide. The run bit is in status register 243. I keep the spellings PARAM_FISRT_COL_FOR_DAILY and PARMATER because the existing usage probably expects exactly those names, and a "fixed" spelling would still fail to resolve.

I keep them private per class instead of moving them into a shared base. The other 470 controller class is doing the same thing with its own nested register table, and its run bit sits at 244 rather than 243, so sharing one value would be wrong. For the print margin, I pull in Util.CalAddress statically and reuse BASE_TOP_OFFSET rather than writing a literal, so the margin stays tied to that shared value. A test should check label and record row positions, font sizes, column width, and that the run state is read from register 243.